The XMPP helper namespace that holds Util (MyUser, AppPath) and AgsConnection is being renamed from JALLEVIO_AgsXmpp to IxdaVia. Code in the client still refers to the old namespace when it reads the logged-in user's company and agent IDs, so it stops building once the rename lands. Every reference needs to point at the new name, with the same behaviour as before, so the project builds again under the new namespace.

In this invite-point form the current user comes from JALLEVIO_AgsXmpp.Util.MyUser in four places. BindAgentAndSkill passes CompanyID as a string to SelEmployee. The script snippet for txtRes puts CompanyID into the cid query value. comboAgentID is preselected with int.Parse of AgentID inside a try/catch. The save path reads CompanyID into cid. The other forms touched by the rename use the same helper. Some cast MyUser to Agent or Model.Agent before reading CompanyID. Some read Util.AppPath to find InviteConfig.Data, and some use AgsConnection.CurrentAgsConnection.MyJid. So the breakage comes from the namespace rename and from nothing in this form's logic.

I'm writing the full qualified name IxdaVia.Util.MyUser rather than adding a using and shortening calls. That matches how this file already writes the helper and keeps the edit to a one-token swap. The one form with a using JALLEVIO_AgsXmpp directive gets that directive changed too. Unlike some other forms, this one reads CompanyID and AgentID with no cast, and I keep it that way. Nothing else changes: the snippet string format, the silent catch around int.Parse, and the ToString calls all stay as they are. The files still to change probably need a project-wide search for JALLEVIO_AgsXmpp, including the using directives. A compile of the whole solution is the main check. A quick run should confirm the generated script tag still carries the same cid and ipid values, and the agent combo still preselects the logged-in agent.